The TikFinity connector test is flaky. It waits for the connector to report Connected with a LastEventAt after a line is sent, and it waits for the unreachable-endpoint connector to report Degraded with exactly one attempt. Both checks read the current Status by polling. A status that lasts only briefly can be replaced before the poll sees it, so the test sometimes times out or asserts on the wrong attempt count. I want the test to pass reliably without weakening what it checks.

Right now the test polls the live property. For the quiet connector it waits until `quiet.Status` is Connected with a non-null `LastEventAt`. The stale timeout is 200 ms, though, so after "hello" arrives the connector can flip back to Stale before `Eventually.Until` samples it. Then the wait never succeeds. The missing connector has the same problem. It waits for `missing.Status.State == ConnectorState.Degraded` and then reads `AttemptCount` from the current status. By that point a retry may already have moved the state on or raised the count, so `Assert.Equal(1, ...)` can fail. The real problem is that the test wants to know that a status happened at some point, not what the status is at the moment it looks.

The connector already raises `StatusChanged`, so I'll subscribe before `ConnectAsync` and record every status in a `ConcurrentQueue<ConnectorStatus>`, since events may fire from other threads. The waits then become "any recorded status matches". The attempt-count assertion should use the first Degraded status seen, which is the one from the first failed attempt. I'm keeping the Stale wait as a poll of `Status`, because Stale is the steady state after the timeout and polling it is fine. I'll add a short comment explaining why statuses are recorded. This assumes `StatusChanged` fires on every transition, including the brief Connected one. I'll check that the connector raises the event for each change and doesn't coalesce them.